The EGeometry enum members have inconsistent, confusing names that differ from file to file (geo_45_0_Ring, D45a_0, G45Component, e0_45 and others). The wanted outcome is one clear, consistent name per geometry, so that code across drivers, readers and formulation reads uniformly and is easy to maintain.

This virtual instrument driver picks a spectral-curve builder from _geometry. It calls Create045SpectralCurve for the 45/0 ring geometry and CreateSPINSpectralCurve for the sphere-with-specular-included geometry. It does this in two places: on the read path, and in the indexed loop that only builds a curve when i reaches index. The logic is fine. The trouble is that the enum members it compares against are being renamed across ColorSpace.EGeometry. The 45/0 case becomes Geometry045 and the sphere-included case becomes GeometrySphereIncluded. Other callers are moving to these same names from aliases like D45a_0, G45Component, INEX_EXCLUDED and SpherePlusDirect.

I only swap the identifiers here and leave the branching, including the short-file guard, exactly as it is. The sibling driver file and the MIF reader and writer have to change to the same names. Other files that use the old names also still need a look. Behavior should not change, so existing tests should show that each geometry still reaches the same curve builder.